When a YunDa request covers several orders, the tracking-number lookup returns a result for only one of them, even though the reply carries a "response" element for each order. Every order needs its own entry with its tracking number or error message.

Right now the method calls DoYunDaResponses and treats trackingResult.Responses as a single YunDaResponse. It builds one TrackingNumberResponse from OrderSerialNo and Status, sets TrackingNumer or ReturnMessage, and returns a list that always has one item. The response class binds [XmlElement("response")] to one object, so only one of the repeated elements ends up in the result. The other orders in a batch lose their tracking numbers without any error. I'm changing the Responses property to a List<YunDaResponse>. YunDaSingleReponse stays as it is for single-element replies, since it shares the "responses" root.

Here I loop over the list and build one TrackingNumberResponse for each element, with the same success check on Status.Trim() == "1". The member comment says Responses is null when the element is missing. In that case the foreach would throw, so I should decide whether to guard it. Tests should pin down that a multi-order reply gives one entry per order, that successes and failures are mixed correctly, and that a single-order reply still gives exactly one entry.